The rider can still steer during the blank half-second or so between the level loading and the "3" appearing. The "Horizontal" animation value moves before the countdown starts. No steering input should take effect until "GO", including that gap and the loading time, in the real game and not only in the test scene.

Today the only thing holding steering back before "GO" is `rider.countdown = 3`, and the test scene builder in `Scenes` sets it by hand. The game itself leaves `countdown` at whatever it starts as while the loading coroutine in `HeroAnimationController` waits on `Loading_Manager.instance.inProcess`. The rigidbody is frozen during that wait, but input can still drive the `Horizontal` float, probably most visibly in the blank stretch before "3". I'll set `countdown = 3` at the top of that coroutine instead of in the scene setup. That way the game owns the rule, and the test no longer hides the bug by presetting the value. Then I'll drop the line from `Scenes`.

The existing test in JobTests already checks that `Horizontal` stays 0 through "3", "2" and "1" and becomes 0.25 at "GO". What it misses is the moment right after `Engine.Seconds(0.5f)`, before the first countdown tick. So I'll assert that `Horizontal` is 0 there too. With the scene no longer presetting `countdown`, that assertion only passes if the coroutine really sets it.